If the system settings window is open while a password is set in the password dialog, saving the settings afterwards throws the new password away. Also, when the dialog shows two save tips in a row, the earlier tip can stay stuck in its title. Settings saves should keep what dialogs wrote, and every tip should clear.

Right now the settings window's save writes back the whole data set it read at Load. So `CommonInfo` rows that `SetPasswordFrm` changed afterwards, such as `isPChange`, get overwritten with stale values. Merging only `CommonInfo` would leave the same hazard for any other table that a dialog or the service writes. I'd rather re-read the file at save time and change only this window's tables on top of it. `setTimerTip` treats whatever `owner.Text` holds as the title to restore. A second tip shown before the first clears probably captures the first tip as its "title". When the first timer fires it restores, and then the second puts the stale tip back. The fix is to remember each form's own title, and to let a timer restore only if the text is still its own tip.

The test pins down both problems. It opens the settings window and then the password dialog. It saves once with a mismatched confirmation, then again with a matching one, so there are probably two tips in a row. Then it confirms the settings. It asserts that `isPChange` is still "1". After pumping events for about 3.5 seconds, it asserts that the dialog title is back to plain "设置密码".